The one-shot guard that shows the "1st LAP" reminder only once is named onceee, which says nothing about what it guards. It sits beside other vaguely named guards such as once2, once3 and once4. Give it a name that states its purpose, so the lap logic can be read and maintained without tracing every use. The behaviour must stay exactly the same.

In the per-frame block for counter == 1, the code adds Time.deltaTime to timer and sets lapCounter.text and lapreminder.text. The first time through, it sets showlapreminder, enables lapreminder and sets onceee so the reminder is not re-triggered every frame. The flag's only job is "the first-lap reminder has already been shown," so I am renaming it firstlapshown. I am keeping it as a plain bool field and not restructuring the logic, because the goal is readability with identical behaviour. The reward guard in the results script gets the same treatment, with once234 becoming rewardpaid.

I need to change the declaration and both uses inside that block, and check that nothing else references onceee. The field is not public, so other scripts probably do not depend on it, but I will still search the project. The other once flags stay as they are for now. The one thing a test should confirm is that the "1st LAP" reminder turns on exactly once when counter first becomes 1.